The test proxy that answers interface members by name cannot stand in for a generic method such as GetComponent<T>, because every type argument falls under one name. It also forgets values written through a setter, so a test that checks what code under test assigns reads back only the default. A new binaural conflict resolution test needs both to work.

Today the Answers DispatchProxy's Invoke looks up targetMethod.Name in Values. On a hit it calls that answer with the arguments. Otherwise it returns a default instance for a value-type return other than void, and null for anything else. A generic method such as GetComponent<T> has the same Name whatever T is, so a test cannot give the AEC feature for one type argument and nothing for another. A call like set_Position is answered with null and discarded, so a later get_Position still returns whatever the test set up at first, or the default.

For generic methods I try a key made of the name and the first generic argument's simple name, written Name<TypeArgument>, and fall back to the bare name. That keeps existing answers working and only looks at the first type argument. For setters with no answer of their own, I store the written value under the matching get_ key. A setter the test answers explicitly still wins. Storing into Values replaces any earlier getter answer, which is what a test asserting on Position after the resolver runs needs. The summary comment needs updating to describe both rules. The new resolver test then pins down that both adjustments' Position reads true after the automatic resolution.